BuildEnemy assembles its enemy actor part by part: a kinematic body and collider, the Model child, a HurtBox on the hurt-box layer, and the full list of actor components ending with ActorComponentEnemy. An existing helper, EnemyActor, already builds that same set of parts. Keeping two copies means a new part or a reordering made in one place silently leaves the other behind, so built enemies can drift from the standard actor. BuildEnemy should get its actor from the shared helper and keep only what is specific to it: the hurt box's ground offset, the fighting or waiting behaviour, and the data registration.

Right now BuildEnemy creates a prefab named "Enemy_" plus the key. It gives it a kinematic Rigidbody2D and a BoxCollider2D, adds a Model child and a HurtBox child with a BoxCollider2D and HurtBox on HyLayer.Layer_HurtBox, then fills ActorComponentBase (as ActorType.Enemy), Hit, Hurt, Hp, Buff, Movement, PlayMaker, Presentation and NanShou. Only after the fighting brain or the PlayMakerFSM "Wait" state is added does it fill ActorComponentEnemy. EnemyActor already does this job, so the duplication is the whole problem.

My plan is to call EnemyActor with the same name and take the game object from what it returns. The one thing BuildEnemy adds on top is the hurt box offset of (0, 0.5f), which puts the unit square on the ground. I reach that collider with transform.Find("HurtBox"). That depends on EnemyActor naming the child exactly "HurtBox" and putting a BoxCollider2D on it, so I need to check that before relying on it. I could pass the offset into EnemyActor as a parameter instead, but that changes the helper for its other callers just to serve this one.

There is an ordering change to think through. ActorComponentEnemy used to be filled after the brain or the PlayMakerFSM was added. Now it probably gets filled inside EnemyActor, before either exists. If AddFilled fills references at that moment, a field on ActorComponentEnemy, or on ActorComponentPlayMaker, that points to the PlayMakerFSM or to brain parts could be left empty. I still need to look at what those components fill. I also need to confirm that EnemyActor sets the same body type, layer, ActorType.Enemy and component set as before, and that it returns the ActorComponentEnemy that the rest of the method uses as enemy.

A test should build an enemy both with and without fights. It should check that the prefab has the kinematic body, the Model child, and a HurtBox on the hurt-box layer with offset (0, 0.5f). It should check that every actor component is present and that the references on ActorComponentEnemy are filled. Finally it should check that the resulting StaticDataEnemy has the expected id and hp.